The leaderboard methods on the PlayFab handler have names that say the opposite of what they do. SetTop5Leaderboard actually fetches the players around the current player, and SetAroundYouLeaderbord (also misspelled) fetches the top entries from position zero. Their result handlers carry the same swapped names. Anyone wiring up the leaderboard window from the menu has to know about this trap. I want each method and handler named after what it really does, and the spelling fixed. The menu should keep showing both leaderboards exactly as it does now.

Right now SetTop5Leaderboard calls GetLeaderboardAroundPlayer on the "TopPlayers" statistic with MaxResultsCount 10 and this.PlayFabID. That returns a window around the player, not a top five, and it sends the result to OnLeaderboardLoaded. SetAroundYouLeaderbord calls GetLeaderboard with StartPosition 0 and MaxResultsCount 10. That is the top ten, and its handler is OnLeaderboardYourPositionLoaded. So the names are swapped, and "Top5" doesn't match the count of 10 in the request anyway. Both public methods return early when hasConnected is false.

This is a rename only. I'll call the around-player path SetAroundYouLeaderboard with OnLeaderboardAroundYouLoaded, and the top path SetTop10Leaderboard with OnLeaderboardTop10Loaded. I could swap the bodies and keep the old names instead, but then "Top5" would still be wrong about the count. It would also quietly change what each existing caller gets, and the handlers' parameter types are tied to the request types. Renaming keeps behaviour the same. The request parameters, the hasConnected guard, OnPlayFabError and the handler bodies all stay as they are.

The callers have to follow. Menu_HeroSelection.ShowLeadbordPressed calls both methods, and I'll point it at the new names. I'll keep the around-player call before the top-ten call, the same order as today, so any ordering effect in the leaderboard window stays put. I should search the project for the old names in other places, including probably string-based references like SendMessage or UnityEvent bindings in scenes or prefabs, because those won't show up as compile errors. A check should confirm that opening the leaderboard still fills both views with the same data as before. The around-you view should be centred on the current player, and the top view should start at rank zero.